Two things misbehave in StyleBuilder on Linux. Dropping a blank image onto the stroke list is not simply ignored: it seems to go down the normal add path, so the strokes-fit-nowhere question may come up for it. Help and the update notice's download link open nothing, because Mono no longer hands a URL to the desktop browser. A blank drop should change nothing and ask nothing, and on Linux the links should open in the user's browser.

The drop handler builds a DragDropImageItem from the dropped data and then makes one AddStrokeRecord per importable item without checking what it got. A blank image probably goes the same way as real ink, so it can end up asking about strokes that fit nowhere. The item already knows whether its first image is blank, so I return early on firstImageIsBlank before any record is built. I stop the drop there rather than filter later, so no dialog comes up and the document stays unchanged. A test drops StrokeImage.Blank near the bottom of the list, where real ink would ask first. It checks that the stroke count per set is still 4 and the window title is unchanged, which shows the document did not turn dirty.

For help, Process.Start(url) relies on the runtime passing the URL to the desktop browser, and current Mono on Linux does not. On Unix I call xdg-open with the URL and keep Process.Start(url) elsewhere, because xdg-open is the usual desktop launcher. The catch still reports a failure. The help test needs a fake xdg-open placed first on PATH that writes down the addresses it gets, so the test can assert the exact URL it was given. A second case leaves no xdg-open on PATH and checks that the "Could not open" message appears. PATH has to be restored after each test. The update test should also accept the notice and check that the download URL was opened.